The test scene builder can only stand up a campaign level. It always wires the campaign game logic, a fixed 3-by-5 tile grid that stays hidden until zoom, and campaign menus. Because of that, the two other game modes, the endless Resistance mode and Clean Da City, cannot be exercised end to end in tests. The builder should be able to create a level for each mode, with that mode's logic, waves or garbage, time bonus, record or score menus and board layout. Then tests can cover wave growth, records and medals, and cleaning scores.

Right now `LevelScene.Build(waveCount)` always adds a `GameLogic` component to the logic object. It sets that component's waves, house and win and lose menus, and later assigns `s.logic.Buttons` and `s.zoom.gamelogic`. The tile array is a fixed `TileTaken[3, 5]` laid out from `Columns`, and the `TileHolder` is deactivated so that the zoom can reveal it. Nothing here can produce a Resistance or Clean Da City scene, so those modes' logic classes never run under test.

I'll add a `Mode` enum, `Campaign`, `Resistance` and `CleanDaCity`, as an optional parameter that defaults to `Campaign`. Existing callers then keep today's behaviour unchanged. I prefer this to separate builder methods because almost all of the scene is shared: camera, house, energy, the per-wave `WaveManager` objects, the buttons, the tiles and the zoom. Only the logic component and a few details differ, so a branch at the point where the logic is created keeps the duplication small.

In Resistance mode I add a `ResistanceWave` (disabled, with its wave label strings) and a `GamelogicResistance`. That component gets the first `WaveManager` as its current wave, the wave message's `AudioSource`, the house, the tanqueta enemy from the set, and a record-menu prefab. The prefab carries `RecordPoints`, a `SpriteRenderer` and a `ResistanceMedal` with 13 placeholder medal sprites plus a best-of-best sprite. In Clean Da City mode I add `GamelogicCleanDaCity`. It needs a garbage prefab and a time-bonus prefab, and both share a small helper. That helper tags the piece as "Guarimbero" and gives it a sprite, a collider, a disabled animator, `YaxisPosition` lanes, `DestroyAnimation` and a "Destroy" clip. The mode-specific click component is added on top. Clean Da City also needs a hidden `CleanMessage` with an animator, the shared win menu, and a lose menu built on `LoseMenuControlMinimalScore`. The win menu is shared, so it gets a disabled `StarsCleanScene` alongside `Stars`. That lets the clean logic find its star script without disturbing the campaign.

Clean Da City places 30 pieces on its board and so needs more tiles. I'll add a `CleanColumns` array with eight columns. The tile array is sized from whichever column set is in use, instead of the fixed 3. Tile positions are computed from that array directly, because `TilePosition` indexes `Columns` and would be wrong for the wider layout. I'll leave `TilePosition` unchanged for the campaign. In this mode the holder is active from the start, since the pieces need the board immediately.

The later references also need care. In non-campaign modes `s.logic` is null, so the `Buttons` assignment must be guarded for each mode's logic. The zoom should receive all three logic references plus the resistance wave when it exists. Whether `ZoomIn` handles null references for the modes it isn't running still needs a look. The wave loop still creates `waveCount` managers in every mode, and Resistance only uses the first.

The tests should pin down several behaviours for Resistance. The first wave has its base enemy count and spacing and spawns its first enemy at the expected time. Later waves increase the count and shorten the interval, and enemy health scales with the wave number. Added points accumulate into the record, and when the house falls the record menu appears showing the points, the coin balance, the best record and the right medal, and the buttons are hidden. For Clean Da City, the board should start with 30 pieces. Tapping pieces should raise the score, a time bonus should appear and add its seconds, and the run should end on the minimal-score lose menu.